Looking up an item by part number (hinban) goes wrong in two cases. If the media address setting lacks a trailing slash, the last path segment is dropped. If the part number is empty, a pointless request is still sent. Both cases should resolve correctly, and an item with no part number should simply count as not registered.

SearchItem_Util currently builds the request URI by combining new Uri(DpSettings.Instance.MideaAddress) with the escaped hinban. Relative URI resolution keeps the base path only up to its last slash. So a configured address whose last path segment has no trailing slash loses that segment, and the request hits the wrong endpoint. My fix is to normalize the base by trimming any trailing slashes and appending exactly one. That covers both forms of the setting without asking users to change their configuration. I prefer this to string-concatenating the full URL, because it keeps the escaping and the Uri resolution in place.

An empty hinban resolves to the base URI itself. Items without a part number aren't registered, so I return null early, before any request goes out. Callers probably already treat null as "not found", but that needs a check. Tests should cover a base address with and without a trailing slash, and a blank hinban returning null with no HTTP call.